The DB2 user-roles data adapter ignores the sort order a caller sets through its Order property: rows always come back unordered, and cached results for one order are handed out for another. A second call with different user names can also run with the names from the first call. The parameterless Fill and FillPage overloads claim to reuse the previously supplied names, but they actually query with an empty list. I want the configured order honoured and cached per order, the current names always used, and the parameterless overloads to reload the stored names.

The query builder sets sDynOrderString and sDynRevOrderString to empty strings right after it builds the WHERE clause on TM1.UserName. It then only replaces null with "", so the generated SQL never has an ORDER BY. FillPage already fills reverseOrderString from GetOrderString(Order, false) before calling executePrivate, and probably fills orderString the same way. The adapter works those values out and then throws them away. The fix is for the builder to take orderString and reverseOrderString as its starting values. I keep the null-coalescing lines, so an unset order still yields an empty clause and an unordered query.

Once ordering works, the cache becomes a problem. Both Fill and FillPage key their entries only on the literal method name, the "UserName" parameter name and the name array, with startRow and maxRows added for pages. A result cached under one Order would be returned for another, and the caller would get rows in the wrong sequence without any error. I am adding GetOrderString(Order, true) to the method-name part of the key. I am not adding a new key dimension, because that would mean changing the Retrieve and Add signatures in the caching layer. The Retrieve and matching Add in each method have to build exactly the same string, or every call will miss. One order string is enough, because the reverse order is derived from the same Order, so it adds nothing to the key.

SetFillParameters has its own bug. It assigns fillDataParameters[0].Value only inside the block that first creates the parameters through GetFillParameters. On every later call the parameter keeps the first array. Cache lookup and storage use the userName argument, but the query runs with the old names. This can also put the wrong rows into the cache under the new key. Moving the assignment out of the null check makes every call bind the names it was given.

That same fix makes the parameterless overloads work. Fill(UserRolesDataSet) and FillPage(dataSet, startRow, maxRows) still throw ArgumentException when fillDataParameters has never been created. When it exists, they currently pass new string[]{}, which contradicts their documentation. Now that the parameter value reliably holds the last names used, they can cast fillDataParameters[0].Value to string[] and fall back to an empty array if it is null. I also need to update the comments to match. One thing still needs a look: whether GetFillParameters or anything else ever sets that value to DBNull or some other non-array. If it does, the cast would throw rather than fall back.

Edge cases: Order unset should behave as before, with empty order strings and an unchanged "Fill"/"FillPage" key. The empty-name fallback goes through ValueList as it does today, so whatever SQL an empty array produced before, it still produces. Paged calls with different orders but the same startRow and maxRows must no longer share a cache entry. Nothing outside this file needs to change, since the cache API and the public signatures stay the same.

Tests should cover these cases:
- With an Order set, Fill returns rows in that order.
- Changing Order between two identical Fill calls produces two separate cache entries and differently ordered results.
- Calling Fill with names A and then with names B queries for B.
- Fill(dataSet) after Fill(dataSet, names) reloads those names.
- FillPage(dataSet, startRow, maxRows) pages over the stored names.
- Both parameterless overloads still throw ArgumentException on a fresh adapter.